The compensation day-of-rest tests are hard to read. Every call spells out the full route and the same approve-signature payload again, so the steps of the scenario get lost in the noise, and the two refused-creation cases are copied out line by line. The check that the request forms pre-fill the caller's employee is also split across test files, and only the compensation form is covered here. I want these tests shorter and easier to scan, with the same workflow coverage. The form test should confirm that both the finger-print and compensation forms give the caller's employee and every allowance type.

Right now the tests in CompensationRequestForADayOfRestTests write out "CompensationRequestForADayOfRest", "CompensationDayOfRestRequestSignature/…" and "CompensationRequestFinalDayRestSignature/…" in full on every call. Only the final-signature prefix is pulled into a local `final`, and only in the first test. The approve payload `new { masterRequestCode = id, signatureStatus = 2 }` is built again for every SaveSignature and SaveFinalSignature call, and each result is unwrapped with `.Status`. The test does still show the order of events: a create, an edit, a first round of signatures, a refused final signature before the day is worked, a punch, an out-of-order refusal, and then the final approvals. That order is buried under the string building.

I plan to lift the three route roots into class-level constants. More than one test uses them: the allowance-type test needs the API root too, so a per-test local like the existing `final` does not fit. I'll also add a small `Sign(userCode, url, id)` helper that posts the approve payload and returns only the status code. Every signing assertion compares a status and never reads the body, so returning `HttpStatusCode` lets each line read as "this signer, at this step, gets OK or BadRequest". I'm not sending the payload through `Send` at each call site. That would keep the repetition that makes the test noisy.

The opening create no longer needs its own OK assertion. The next call searches and indexes `items[0]`, and that call fails on its own if nothing was created. The two refused creations in AllowanceTypeFollowsTheDayAndMustFitIt become a loop over the two bodies. One body has an allowance type that doesn't fit the day, and the other has no allowance type at all. Both must still give BadRequest. The array mixes two anonymous shapes, so its element type will probably need to be `object` for the loop to compile. `Compensation` already returns `object`, which should settle that.

The form test becomes FormsOfferTheCallersEmployeeAndEveryAllowanceType. It checks that `GetAllCommonFingerPrintRequest(1001)` and `GetAllCommonCompensationRequestForADayOfRest(1001)` both give employee code 1. It checks that the compensation form offers allowance types with ids 1, 2 and 3 in that order, and that `GetAllowanceType()` returns three entries. Comparing ids is tighter than the old comparison of names against `GetAllowanceType()`. The old check would still pass if both sides went wrong the same way. The finger-print tests should drop their own form test and the `BLL.Workflow._IAppServices` using that came with it, so the check lives in one place.

The other workflow test files should get the same cleanup, with a local signature prefix and a loop over refused bodies, so they stay consistent. In the finger-print test I also want an assertion that signer 1003 gets BadRequest when signing before 1002. That pins down the signing order. The finger-print `SaveSignature` override is being made synchronous at the same time. It now loads the request through `Requests.GetMasterRequestWithOutSigById(...).First()`, and that path needs a look to confirm it still loads the `FingerPrintRequestNavigations` the punch is read from.

The refactored tests must keep every assertion from before except the opening create's OK check and the form test's name comparison. That covers the allowance type after the edit, the first signer's identity, the two signature rounds, request status 2, the history listings, the rejection of final signature before a punch exists, the rejection of 1003 signing first, both final approvals, and the signer order and status of the final steps. They still shouldn't hard-code signature codes. They keep reading them from the returned steps.